The formula highlighter does not treat calls to reference-returning functions such as IF, INDEX, CHOOSE, OFFSET and INDIRECT as target functions. Formulas built around them get no highlighting, while ordinary built-in calls and user-defined calls do. I want these calls recognised in the same way so that highlighting stays consistent whichever kind of function a formula uses.

Today IsAnyTargetFunction walks three levels and checks each node's type from ExcelFormulaParser.Type. The outer node must be FunctionCall or UDFunctionCall. Its first child must be FunctionName or UDFName. That child's first child must be ExcelFunction or UDFToken. Only then does it read the token's ValueString as the name. The parser probably gives IF, INDEX, CHOOSE, OFFSET and INDIRECT their own node types, with a ReferenceFunctionCall holding a RefFunctionName whose token is either ExcelRefFunctionToken or ExcelConditionalRefFunctionToken. Those calls fail the very first type check and are never counted as targets.

The shape is the same call, then name, then token, so I am widening the allowed type set at each of the three levels rather than writing a separate path for them. Everything else stays the same, including the null-name exit and the child-count guards. That keeps one place deciding what a target looks like. The checks are independent per level, so a mixed shape such as a FunctionCall holding a RefFunctionName would now pass. That seems harmless, but I should confirm the parser never builds one. I still need to check that the later name matching knows IF and the other reference functions; if it compares against a target list, those names may need to be on it. Tests should cover =IF(...) and =INDEX(...) so one conditional and one plain reference-function token are both hit. Existing built-in and UDF cases should still pass.